The any-column vendor lookup holds its list of searchable columns in a local called `sqlStm`. That name suggests a SQL statement, but the value is a semicolon-separated list of VENRTBM column names. Anyone keeping this list in step with the single-column options, as the comment above it asks, has to stop and work out what the variable really holds. I want it named for what it is, so the lookup code reads plainly. The any-column search must behave exactly as it does now: the same columns, in the same order, in the same string format.

Today, when `_WebOption.Text` is "ZZLOOKUP_ANY_COLUMN", the code builds a string by appending ";VENRTBM.VEN_CODE", ";VENRTBM.ABBR_NAME" and so on through ";VENRTBM.VEN_RMKS". It then passes that string as the second argument to `_WebCellsPanel.AddXWhereClause`, along with `_WebLookup.Text`. The local is called `sqlStm`, but nothing in it is a statement. It is only a list of qualified column names, which the lookup machinery probably splits on the semicolon and turns into one condition per column. The name invites a reader to treat it as SQL, and that is the whole problem.

I'll rename it `cColumn_Names`, which says it carries column names. I could go further and build the list from an array with a join, or derive it from the `_WebOption.Add` entries in OnInit. That second idea would settle the sync concern the comment warns about. But either one risks changing the exact string handed to `AddXWhereClause`. Each entry starts with a semicolon, so the string begins with one, and whatever consumes it may depend on that. A plain rename keeps every character the same. Deriving the list from the options is a separate decision, with its own risks, that I don't want to fold in here.

The edge cases are about keeping things as they are rather than new behaviour. The leading semicolon stays, and the column order stays. The comment about matching the OnInit options stays above the block, because it still applies. The `ZZTrace.Error` call that logs `_WebOption.Text` does not touch this variable, so it is unaffected.

As for what else has to change, every reference to the old local in this method must follow the new name. The one I know of is the `AddXWhereClause` call in the any-column branch. I still need to check the rest of the method for any other use of `sqlStm`. In a related file, I'm also giving the lookup handler's locals clearer names: `copyData` becomes `lookupData`, `_fieldName` becomes `fieldNames`, and `objRetrieveAccount` becomes `objRetrieveVendors`, since those results are VENRTBM vendor entities. Those renames likewise leave the logic alone.

A test should pin down that the string passed to `AddXWhereClause` for "ZZLOOKUP_ANY_COLUMN" is character-for-character what it was before, including the leading semicolon and the order of the twenty columns. An end-to-end check should confirm that an any-column lookup still matches on, for example, a vendor's telephone or remarks field. Single-column lookups should also keep returning the same rows. The build itself will catch any missed reference to the old name.